On the title screen, the Start button drops straight into the game. The game start panel is there but never opens, so there is no chance to confirm or back out. Start should open that panel. Its Start should enter the game, and its Back should close the panel and return to the menu.

In the scene builder, tm.start_btn is wired directly to tm.Game_start. The game_start_panel under the title manager is never reached from the menu, and nothing listens to its Start and Back buttons. The title manager probably already has Open_game_start_panel and Close_game_start_panel, the same way it has the language and reset panels. The fix is to point start_btn at Open_game_start_panel, find the panel's "Start" and "Back" buttons with Piece<Button>, and attach Game_start and Close_game_start_panel to them. This keeps the wiring in the builder, like the other menu buttons, rather than adding listeners inside the manager.

Any test or helper that presses start_btn and expects a scene load now has to press the panel's Start as well, so Session.PressStart needs that second click. A title test should check three things. The start button makes the panel active. Back hides it. Selection returns to start_btn, which probably depends on what Close_game_start_panel does and still needs a check.